When a device posts a command result before the collector has it in its in-memory device list, the collector looks the device up in RealTimeComm but loses part of what it finds. The device's configured direction is not carried over, so attendance logs from such a device are not written with the direction set for it (for example an "In Device"). The logs from a device should be written with its configured direction whether or not it was already listed. Devices with no direction set should keep the alternate in/out behaviour. The fix needs a regression test.

When a serial number is not yet in DataAccessLayer.objDevicesList, the lookup queries RealTimeComm. If a row exists, it builds a BiometricDevice, fills in SerialNumber, CompanyName and TimeZone, sets DestinationFilePath, adds the device to the list and returns true. Two things are wrong there. The object is declared as a new local, `BiometricDevice objBiometricDevice`, which probably hides a member of the same name that the later log-writing code reads. The row's DeviceDirection column is also never copied. So the first request from an unlisted device runs with a device that either has no direction or is not the one the rest of the handler uses.

The fix has two parts. The lookup should assign the member instead of declaring a local, so the device placed in the list is the same object the request goes on to use. It should also set DeviceDirection from the row. A NULL column needs a defined fallback, and "Alternate In\Out Device" matches how an unconfigured device presumably behaves today, so unset rows keep their current result. I could leave the local in place and re-fetch the device from objDevicesList after the lookup. Assigning the member is the smaller change and does not depend on how that list is searched.

The regression test needs a device that is guaranteed to be unlisted. I'll use a separate serial, AITEST02, insert its RealTimeComm row with DeviceDirection 'In Device' only when the row is missing, and remove it from objDevicesList with RemoveAll before the call. That makes every run go through the database path. The expected log file under Account\DeviceLogs, named after the device, the 9999 segment and the log timestamp, is deleted first, so a file left by an earlier run cannot make the test pass. Then I queue a GET_LOG_DATA command in "Running" state and post a send_cmd_result carrying one log entry with ioMode "2".

The existing DeviceCall helper always reports the collector's own address: host 127.0.0.1, port 8092, path /AIData.aspx. Company and destination path come from the database row, and I want the test to show that, so it should send the request to an ordinary deployment-style address with a company segment in the path. I'll add a SendTo that takes a Uri and fills ServerName, Port and UriPath from it. The host header, server name, local port, URI path, raw URL and file path overrides will read those fields. Send keeps its signature and passes null, which leaves the old defaults in place, so the existing tests are unaffected. A plain http Uri without a port gives port 80, which is fine here.

The assertions should cover the outcome the device sees and the data the collector writes. The response_code header must be "OK", and the command's status must become "Success". For the file, I skip the first two comma-separated fields and compare the next four against "13,2031-04-06 18:05:00,out,in". That covers the user id and the formatted time, and it fixes the two direction-related fields. The last field should only read "in" if the device's configured direction reached the writer, even though the log's own ioMode produces "out" in the field before it.

Some things still need a look. Any other code that builds a BiometricDevice from RealTimeComm may skip DeviceDirection in the same way. The query behind dt has to actually select the DeviceDirection column, or indexing the row will throw. And the test's conditional insert leaves its row in place between runs, which should be harmless as long as no other test relies on AITEST02.